When the quiz is initialized more than once, step handling has to keep working: every step should log the answer analytics once, update progression, and stop tracking once progression is full. Today this relies on a one-time flag on the quiz component rather than on the controller that is actually in use. If that controller is swapped, or its subscribers are cleared, a re-initialized quiz probably stops logging and saving. Each Initialize should leave exactly one step handler attached to the current progression controller.

Right now Initialize calls progressionController.ComputeStep() before it attaches anything, so the first step neither logs nor saves. It then subscribes an anonymous lambda to progressionController.onStep, guarded by onStepHandlerAdded. The lambda calls LogAnswerQuizAnalyticEvent, calls SetProgression with the controller's progression, and turns trackInfo off once IsFull() reports true. The flag belongs to this component, not to the controller. If progressionController is a different object on a later Initialize, or its event loses its subscribers, the flag still says "done" and no handler is attached. Because the handler is an anonymous lambda, it also can never be unsubscribed.

I'll move the lambda body into a private method, OnStep, with the same statements. Initialize will then do onStep -= OnStep followed by onStep += OnStep. Removing a delegate that isn't subscribed does nothing, so the first call is fine. Repeated calls on the same controller end with exactly one subscription, and a new controller gets its own. That lets the flag go. Keeping the flag and only adding a controller-identity check would be more state for the same result.

The order stays the same: ComputeStep still runs before the subscription, so the first step still skips logging and saving. The comments should match that. A test should call Initialize twice and then trigger one step, checking that analytics are logged and progression is set exactly once. Where the controller can be replaced, it should also check that the new controller's steps are handled.